Decoding a truncated binary tag (for example an SGTIN+ whose serial is cut off partway through its length indicator) does not report the length indicator problem. When too few bits remain, the failure is built and then thrown away, so decoding carries on with a partial or empty bit string. Also, a first component that is a variable-length integer without an encoding indicator is not read as variable length, even though the encoder writes it that way. Malformed input should return a clear failure, "Unable to decode the length indicator…", and those components should decode the same way they were encoded.

In `AiDecoder`, the `DecodeLengthIndicator` helper checks whether `lengthIndicatorNumberOfBits` is more than `cursor.Remainder.Length`. When it is, it creates a `TdtResult<string>.Failure` and discards it, then goes on to `Convert.ToInt32(cursor.Move(...), 2)` anyway. The length check does nothing. What follows depends on how `Cursor.Move` and `Convert` handle a short or empty string. It probably throws or yields a bogus length, rather than giving the caller a clean error.

I'll make `DecodeLengthIndicator` return `TdtResult<int>`, with the "not enough bits" message as a failure and the parsed value as `Ok`. At the call site I'll pass an error straight through as `TdtResult<string>.Failure`. Then I'll apply the existing zero-length rejection and the `DecodeVariableLengthComponent` call to `.Value`. Returning a result type matches how the rest of the decoder reports problems, so I prefer it to throwing and catching. The error check has to come before the zero check, or a failed read could be taken for a length of zero.

The second issue is the branch that picks variable-length handling. For a first component it only fires when `tableFRow.E` is null. A row whose `B` column reads "Variable-length integer without encoding indicator" can have a non-null `E`, so it falls through to `ProcessFixedLengthBinaryComponent`. The encoder treats such a component as variable length, so decoding has to do the same. I'll add that `B` value as a second way into the branch for first components. The non-first condition, `tableFRow.L == null`, stays unchanged, and I'll update the comment above the check. Matching on the exact `B` text is fragile. It is how the table describes the case, though, and comparing against that string is the simplest choice.

In `TagDataTranslatorTests.Translate_MalformedInput_ReturnsFailure`, I'll add a case next to the existing truncated SGTIN+ one. It is a GS1_DIGITAL_LINK translation of a binary string whose serial stops inside its length indicator, and it should fail with "Unable to decode the length indicator". That ties the test to the error now being returned rather than dropped. It is worth checking that well-formed tags with variable-length integer first components still round-trip.